When an insurance claim is saved with an excess net that is a cent off the computed split and no gross, the stored excess net keeps the caller's figure. Meanwhile VAT, rounding and gross are recalculated. The stored split should be the computed one throughout, so that net, VAT, rounding and gross always agree.

In the garage insurance save path, after the claim row is written, the excess is recomputed from the tax rate and decimals. The UPDATE on garage_insurance_claim then writes back only excess_vat, excess_rounding and excess_gross. The recomputed net is dropped. So if a client sends excessNet 47.61 against an excessAmount of 50, VAT and gross follow the computed split, but the row keeps 47.61 as net. The stored figures then no longer add up, and a read returns the client's net rather than the split's.

The fix is to also set excess_net to recomputed.Net in the same statement and pass it as a parameter. Rejecting the mismatched net would be the alternative, but the existing flow already trusts the recomputation for the other three columns. The ArgumentOutOfRangeException catch stays as it is. A test should resave with a one-cent-off net and no gross, then assert that the response's excessNet is the computed 47.62.